Several helpers in the shared `Common` utilities store a value in a throwaway local only to return it or pass it straight on. Examples are the monster star lookup, the two analytics senders and the bracketed-list string parser. This adds noise without adding meaning. Please tidy these helpers so they read directly. Their behaviour and signatures must stay exactly the same, because many callers depend on them.

Right now the star lookup loads the monster prefab, reads `monster.star` into `result` and returns `result`. `SendAnalyticView` and `SendAnalyticEvent` copy their parameter into `cat` before handing it to `Analytics.CustomEvent`. The list parser builds `result0` for the "[]" case and `result` from `_str.Split(',')`, and returns each right away. None of these locals is reused or changed in between, so they are pure indirection. I will return the expressions directly and pass `name` and `categ` straight through. I am only touching these spots. I am leaving other oddities alone, like the reassigned `_str` in the parser, to keep the edit small and easy to review.

Behaviour must not move. The parser still returns a fresh empty array for "[]". It still strips the first and last characters and splits on commas otherwise. An empty input still fails the same way at `Substring`. The analytics event names and payload keys ("view", "act", "label", "val") stay as they are. Public signatures do not change, so no callers need edits. A test should check that "[]" gives an empty array and that "[a,b]" gives ["a","b"]. It should also check that the analytics calls receive the given category string unchanged.